A dialog's ClosingMode reads backwards: when it is set to Close, the title-bar close button hides the window instead of closing it. Close should really close and Hide should hide, with dialogs still hiding by default, so that markup reads as it behaves.

Right now the ClosingMode attached property defaults to DialogClosingMode.Close. In the closing handler, when the mode equals Close, it sets e.Cancel and calls Hide(), and any other mode lets the close go ahead. The names are swapped relative to what happens, and the doc comment repeats the confusing wording. I would rather fix the meaning than document the quirk. So the default becomes DialogClosingMode.Hide, the handler cancels and hides only when the mode is Hide, and the comment says so. A dialog that never sets the property keeps today's hiding behaviour, so nothing changes for it.

The risk is any place that sets ClosingMode to Close explicitly, or reads GetClosingMode. Such places probably expect hiding today and would start closing for real, so each one needs a look and likely a switch to Hide. I also still need to confirm that DialogClosingMode has a Hide member. A test should check both cases: a default dialog survives its close button as hidden, and a dialog set to Close actually closes.